The camera-focus test in GameTests, TheCameraTurnsPartOfTheWayTowardTheScaledBall, measures only the angle between the camera's forward vector and the aim direction. That leaves roll and the exact rotation unchecked, and the tolerance is loose. I want the test to confirm that each frame the camera's full rotation moves by the expected share toward the half-scaled ball position, so focus regressions get caught.

Right now the test taps at 260 400, waits, and computes the angle between the camera's forward and the vector from the camera to the ball position scaled by 0.5. After one step it expects that angle to shrink by the factor 1 - 2 * deltaTime, to four decimal places. That is only an approximation of what a Slerp by 2 * deltaTime does. Since it compares a single forward axis, any roll or twist in the rotation goes unnoticed. The helper Angle exists only for this check.

I want to build the target as Quaternion.LookRotation of the aim vector and compute the expected rotation with Quaternion.Slerp(camera.rotation, aim, 2 * Time.deltaTime) before the step. After the step I compare the whole quaternion through the System.Numerics cast, requiring a difference length under 1e-5. I also require the camera to stay more than 0.01 away from aim, so the test cannot pass just because the camera was already on target. Angle then has no use and can go. The tap position moves to 272 and the wait grows to 1 second, probably so the ball sits clearly off-axis when the step runs. One thing I still need to look at is whether quaternion sign (q versus -q) could trip the comparison.